The diagnostics setup that picks the file logger's retention days must keep working now that the log-type flags are unsigned. Retention should apply only when auto-delete is among the configured log types. Today the flag check uses signed values and no longer fits the flag type.

When the log types are applied, the code masks `_logTypes` with `DiagnosticsLogTypeEnum.adAutoDelete`. It casts both the masked value and the flag to int and compares them. If they match, `FileLogger.RetentionDays` gets `settings.RetentionDays`. Otherwise it gets int.MinValue, as the comment above says. `DiagnosticsLogTypeEnum` is probably moving to an unsigned underlying type alongside this. A flag value above int.MaxValue can't be cast to int as a constant, and a signed cast is the wrong fit for unsigned flags in any case. So I'll cast both sides to uint. The rest of the statement stays as it is.

I could use `HasFlag` instead. It reads well but boxes the enum. Casting to long would also work, but uint matches the enum's storage exactly. The mask-and-compare behaves the same whatever other flags are set. The fallback to int.MinValue and the assignment of `settings.RetentionDays` stay as they are. Other places that cast these flags to int probably need the same look.

A test should check three cases. With auto-delete alone, retention equals `settings.RetentionDays`. With auto-delete plus other flags, including any high-bit value, the result is the same. Without auto-delete, retention is int.MinValue.